Importing IFC geometry into Eyeshot Breps has three problems. First, an oriented edge and the plain edge it wraps can end up as two separate Brep edges, so faces that share the edge are not connected. Second, the import can crash with a null reference while reversing a trimmed curve segment. Third, B-spline curves given with knot multiplicities are built from a knot vector that is too short. The import should reuse shared edges and not crash. It should read B-spline knots correctly while still loading older files that already store the full knot vector.

GetOrAddEdge looks up the cache by the label of the edge it is given before it unwraps an IIfcOrientedEdge. New entries are stored under the EdgeElement's label. So an oriented edge is never found under its own label, and a new Brep edge with a fresh index f is built even when the underlying element is already cached. The edge topology then breaks. I will unwrap first and then look up by the element label. One key per real edge is then used for both lookup and store, and f advances only when a genuinely new edge is created.

In the trimmed-curve branch, l0097 is reversed unconditionally. It can stay null, for example when SubCurve does not produce a curve on the path that sets it, and Reverse then throws. Guarding the Reverse call is the minimal fix. The code after it still needs a look to confirm it handles a null curve properly.

For IIfcBSplineCurveWithKnots, Knots holds only the distinct knots and KnotMultiplicities holds how often each one repeats. The code currently passes Knots directly as the full vector. I will expand each knot by its multiplicity, but only when the multiplicity count equals the knot count. Older files written before our writer emitted multiplicities hold the whole vector and no multiplicities, so those stay as they are. For the repeat count I use (int)(long) on the stored value.

Tests should pin down three things. A shared edge referenced both directly and through an oriented edge should give one Brep edge index. A clamped cubic B-spline with multiplicities should expand to the correct vector length. A legacy file with no multiplicities should load unchanged.